The Revit UI application class no longer builds against the current code. Its startup call that fills the Revit application and document handles, its DocumentOpened status check, and its namespace imports no longer match what the project and the Revit API provide. The add-in needs to compile again, with the same startup and document-open behaviour, so the AHU plug-in can load and be tested.

At startup the class passes revitUiApp, revitApp and revitUiDoc to RevitUtils.GetRevitAppsAndDoc with ref. The helper probably declares them as out parameters now, so those ref arguments fail to compile. I will pass them with out instead of changing the helper back to ref. The call still fills the static handles before ReadRevitPlatformSettings reads revitUiApp, and the comment about that order still holds. DocumentOpened compares args.Status with RevitAPIPostEventStatus.Succeeded. The Status on the event args is probably typed as RevitAPIEventStatus, so I will compare against RevitAPIEventStatus.Succeeded. The early return on a failed or cancelled open stays the same, and revitUiDoc is then left alone.

The import of the Ribbon namespace is stale. It probably no longer resolves or is no longer needed, so I will remove it, and the same kind of import cleanup is happening in one other file. Nothing here changes behaviour at runtime, so the main check is that the project builds. A test or a manual run in Revit should also confirm that a successful open refreshes revitUiDoc from ActiveUIDocument and that a cancelled open does not.